PavoDeviceService retries when the Pavo device reports it is busy. It waits a fixed two seconds between attempts, and that two seconds is written as a literal in three separate retry loops. The wait should be one named, tunable value, so it can be adjusted or shortened in tests without editing each loop.

Three retry loops in this partial class end with the same wait before trying the device again: `Task.Delay(TimeSpan.FromSeconds(2), cancellationToken)`. The break paths and catch filters around them stay as they are, such as `IsPavoSaleNotFoundError` and `TaskCanceledException` when the caller has not cancelled. The two-second value is copied into each loop, so changing the pacing means editing all three and hoping none is missed. The sibling file already has the same problem, with bare `2000` values for the post-completion settle and the sale-result poll.

I will introduce a single `BusyRetryDelayMilliseconds` and pass it to `Task.Delay` in all three loops. I keep it separate from the settle and poll delays because those express different intent. The default should stay at 2000 ms so behaviour does not change, and the cancellation token must still be passed. Where the constant is declared, and whether it is configurable, still needs a look. A test should check that cancelling during the wait throws promptly and that the retry count is unaffected.